Update slots stop working after some common situations. If a slot is hidden while it is still evaluating a drop, every slot in the game then refuses further drops. When several slots share a drop id, hiding one that was never visible can make the game think no slot is visible even though a sibling is on screen. Destroying one of them also drops the registration of the siblings that are still alive, so drop states no longer reach them. Slots should keep working in all these cases, and tests should cover each one.

UpdateDrop has one static flag, _isDropProcessing, shared by all slots so that only one drop is evaluated at a time. The drop coroutine sets it, waits several seconds, and clears it only at its very end. The comment there already admits that if the coroutine stops part way, for example because the object is disabled, the clear is skipped and every slot stays locked. OnDisable does not touch the flag. So a slot hidden mid-drop leaves the whole game unable to take updates.

OnDisable also removes _dropId from VisibleDrops every time, even for a slot that never became visible. VisibleDrops is keyed by id, and slots can share an id. So hiding an off-screen sibling probably removes the entry that a visible sibling added, and IsAnyDropVisible turns false while a slot is really on screen. That matters because UpdateDragBox asks IsAnyDropVisible to decide whether to show its boxes at once. OnDestroy calls Instances.Remove(_dropId), and its own comment says this takes the whole list for the id, living siblings included. A state registered after that probably finds no slot to attach to.

I fix each of these at the point that causes it, not around it. A global "reset the flag in OnDisable" would be wrong, because a slot that is merely hidden could then clear a lock that another slot's running drop holds. So each slot tracks whether it holds the flag, sets that together with the shared flag, and OnDisable releases the lock only in that case. OnDisable removes the visible id only when _becameVisible says this slot added it. OnDestroy takes only this slot out of its id's list and drops the id once the list is empty. I could make the coroutine clear the flag in a finally block, but a stopped coroutine's cleanup timing is less obvious than OnDisable, which already exists for this purpose.

The first test runs a drop for only 0.3 seconds, so the coroutine is still waiting. Then it turns the slot off and on and drops again for the full time. It checks that the second drop is evaluated and CorrectUpdateDropped is set. For this, DropUpdate needs a configurable run time, with the current 4 seconds as the default so the existing tests stay the same.

The second test needs one slot that is really visible. Visibility probably depends on being inside a shown document. So Slot takes an optional Document, creates the slot under its transform, and calls SetDocument after the first frame. The test builds a Reader with a website page and a tooltip, and sizes the website parent so the slot is in view. It creates three slots with the same id: one in the page, one loose to hide, and one to destroy. It opens the reader on the page's content tab. It asserts that a drop is visible, hides the loose slot, and asserts that visibility holds. Then it destroys the third slot, advances a frame, registers a state for the id, and expects the shown slot's CorrectDropStates to contain it.

One edge case: OnDestroy follows OnDisable, so a destroyed visible slot has already given up its visible entry, and the _becameVisible check stops a double removal. Hiding and re-showing a slot resets _becameVisible, so Update will add the id again once it is visible. GetUpdateDrop may return null for an id that was never registered, so the destroy path must handle that.